The profile controller enforces its own hardcoded caps on hero rarity and tower upgrade level. It silently clamps rarity when a hero is added, and it ignores evolve and tower level-up requests past those caps. These fixed limits can disagree with the game's real progression rules and block legitimate upgrades. The controller should simply apply the requested change, and the upgrade limits should be decided by the game's progression rules.

Right now ProfileUserController has two private constants, MAX_LEVEL_RARITY and MAX_LEVEL_TOWER. AddNewHero clamps levelRarity into 1..MAX_LEVEL_RARITY before storing the hero and persisting it through PlayerPrefManager. EvolveCharacter returns early once levelRarity reaches the cap, and it does so before any pieces are spent. LevelUpTowerPower does the same once tower.level reaches its cap. The trouble is that these numbers live only in this persistence layer and can disagree with whatever the game data defines, so the profile silently refuses or rewrites valid progress. I could replace the constants with values pulled from configuration, but then this class would still be making gameplay decisions. Instead I'm dropping the caps and the clamp so the controller just records what it is told.

That puts the responsibility on callers. The evolve and tower upgrade UI, and whatever data holds the max levels, probably need checks so the buttons are disabled at the limit. They still need a look. One side effect is that EvolveCharacter will now always deduct pieces and increment. A test should pin down that AddNewHero stores the given levelRarity unchanged, that EvolveCharacter increments rarity and deducts pieces even past the old cap, and that LevelUpTowerPower increments and persists without a ceiling.